The MeasurementUnitType enum is being unified across the drawing elements. Different symbols currently spell the same idea in different ways, such as length, Length, meters, DistanceMeters, Metric and cm, alongside relative kinds like percentage, ratio, Relative, AspectRatio and Bounding. This element still uses length and percentage, so it no longer matches the shared naming. It should use the common members (Meter for absolute lengths) so the project builds against one consistent set of unit names. Its default size and drawing should stay as they are now.

Right now this element uses MeasurementUnitType.length in four places. The constructor sets a default Size of number + 0.5 by 2. The drawing helper creates a zero-length temporary MeasurementUnit that is immediately overwritten with w. OnAddToDiagram replaces the size with 1 by 1.5 when it is still in percentage units. OnSizePositionChanged switches a percentage size over to length. The other symbols follow the same pattern under their own names: PumpBox uses Bounding and Length, another element uses inches and meters, and another uses ratio and cm. The renamed members are Meter, Centimeter, Inch and Display.

Mapping length to Meter is direct, and I follow the neighbouring elements, most of which settle on Meter for absolute sizes. The hard part is percentage. I don't have a clear relative counterpart to use. If I map it to Meter, as most siblings do, the guard in OnAddToDiagram tests Meter against Meter. It would then overwrite any metre-sized element, including the constructor default, with 1 by 1.5. Also, SetUnitType(Meter) inside the Meter check in OnSizePositionChanged does nothing. I need to look at which enum member now stands for the relative or percentage state before I settle these two guards. The comments describing them would also no longer match.

Beyond this file, every other symbol using the old names has to move to the new members, or the build breaks. A test should fix the constructor default as Meter with width number + 0.5 and height 2. It should also check what Size is after OnAddToDiagram for an element created with its default size. That check catches the guard unexpectedly replacing it with 1 by 1.5.